Nothing in the save/load tests checks that a drone placed on the board survives a save and reload. A regression could lose the drone or its health without anyone noticing. I want a test showing that after saving and loading, the drone sits in the same tile slot, keeps its health, and no errors are logged.

The existing save/load tests cover things like empty slots refusing to load and overwrite prompts. None of them places a drone and then checks it after a round trip. So I want a scenario that drives the game the way a player would. It starts a new game and spawns a challenge with ChallengeUI.spawnChallenge. It accepts the DroneChallenge1XUI, places the drone on ground tile #11, waits a few seconds so the drone's state moves on, then saves through the options menu. I record the drone's health right before restarting.

After Scene.Start with keepData so the save file stays, I load Slot1 through LoadUI. I probably don't need to touch the production code unless the test fails. The test should pin three things. First, the loaded drone's gameObject is the objectInSlot of GameController.controller.tiles[10]; the mouse target is labelled #11, and I assume that maps to index 10, which I should confirm. Second, its health equals the value saved. Third, Engine.Errors is empty.